When an application is dropped on the workflow diagram, its parameters should each get a matching relevant datum of the same type and length. The relevant data collection cannot create one from a typed object, and name clashes with existing data must be avoided.

The collection already lets me add a datum by name through Add and find one through GetRelevantDataByName. Both live in the file shown. What it lacks is a way to create a datum that mirrors a parameter. Each caller would otherwise have to set the type and length by hand and also work out a free name. I'm adding a single method that takes a CaldaTro.Common.ITypedObject. It starts from the object's Name and, while that name is taken, tries Name1, Name2 and so on. It then calls Add and copies Type and Length onto the result.

Edge cases: the suffix is appended to the original name each time, so I get Name2 and not Name12. The loop relies on GetRelevantDataByName returning null for free names. Whether that lookup is case-sensitive still needs a look. A test should check a free name used as-is, one and two clashes giving Name1 and Name2, and Type and Length copied. The drop handler on the diagram probably needs to call this for each parameter.